The welcome reply built from `CustomCommand.CommandList` uses meaningless local names like `desc1` and `desc3`. This makes it hard to tell which part is the greeting and which is the command menu. The names should describe their contents, and the message users receive must stay exactly the same.

The method creates a `ResponseMessageText`. It builds one string by looping over `CustomCommand.CommandList` and adding a line "回复【shortcut】\t查看name" for each command. It builds a second string holding the welcome and binding instructions. Then it sets `Content` to the greeting followed by the menu. The variables are called `desc1` and `desc3`. There is no `desc2`, which suggests something was deleted at some point and leaves readers guessing. I'll rename them to `commandMenu` and `welcome`, matching the descriptive renames going into the spider code (`semesterRows`, `courseRows`).

This is only a rename. The format string, the loop, the concatenation order and the content all stay the same. Pulling the menu builder into a helper is possible, but it is more than this cleanup needs. Both variables are method-local, so nothing else has to change. A test could check that `Content` begins with the welcome text and then has one menu line per command, in list order.